Several methods in this class that build XML replies have a stray second semicolon after creating the UPNPData element. It compiles, but it is noise, can trip style analyzers as an empty statement, and looks like a mistake to readers. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

Four methods create the data element with loReturnXml.CreateElement("UPNPData") and end that line with a doubled semicolon. The second one is an empty statement. It does nothing, so this is a cosmetic defect, not a bug. The same line repeats in each method, right after the head element is appended and before the lock (this) block or the comment about returning an empty element while a search runs. That suggests copy-paste. I only drop the extra semicolon on each of those lines.

I am not changing how the methods build the document. I am not folding the repeated setup into a shared helper or touching the locking, even though the duplication invites it. That would be a behavioural refactor, and this cleanup should stay trivially reviewable. Because nothing observable changes, no new test is needed. The existing behaviour to guard is still that each method returns a document with a UPNPData element, including the empty one during a search. Any other doubled semicolons elsewhere in the file would need a separate look.